The conference edit test in the Fenvetor test suite only covers renaming a conference and moving its start time. It does not check that participants can be added while editing, either picked from the contact list or entered by hand with a name, number and extension for dial-out. It also does not check that editing still opens when the signed-in user has no phone number. Both paths need coverage so that regressions in participant saving or in the edit screen loading are caught.

The edit test currently signs in, opens conference 1002, changes its name and time, and saves. It then checks the toast, the list row text, the stored name and start time, and the calendar event text. After that it deletes the conference and confirms that conference 1002 is no longer stored and the events are empty. It never touches the participant list, so a fault in how edited participants are stored would go unnoticed.

Before saving, I'll extend the flow. It will open the participants row (row 5 of conferenceList1) and tap btnAddParticipant. It will pick the first contact through the contact list's check control, then switch to the Single tab and enter "Carol Clark" with a number and extension, ticking dial-out. It then goes back twice to the edit screen and saves. After the save I'll assert that the stored participant names, sorted, are exactly Alice Adams and Carol Clark. Sorting keeps the check independent of insertion order. The assertion also pins down that the contact pick resolves to Alice Adams, which depends on the test contact data. I'll leave the existing event assertions as they are.

Next is the case where the user has no phone number. After the delete, I'll remove the cached UserData file so the sign-in really rebuilds the user. Then I'll call SignInOwnUser with u.User.Phone set to null and open Edit from the first row's menu. The test checks that the name field shows "Project review" and that saving gives "The conference is updated." This should catch a null-phone crash when the edit form fills in. Whether Done performs the save tap and toast check still needs a look.